Stamina only refills while the game is running. Time spent with the app closed counts for nothing, and progress toward the next point is lost on every restart. Refills should follow real elapsed time and survive restarts. Players who come back after a while should find the stamina they earned, never above the maximum, and the countdown and fill timer should match the real clock.

Today `Retention` keeps a private `_elapsed` float that grows by `Time.deltaTime` each frame. It grants one stamina when `_elapsed` reaches `lightningsInterval`, and resets to zero while stamina is full. Nothing is persisted, so a restart discards the partial interval, and closed time never counts. Saving `_elapsed` on quit would not help, because the closed time still would not count. So I will store the UTC tick at which the current interval began in PlayerPrefs. Each update works out how many whole intervals have passed since then. It adds that many stamina, capped at `maxStamina`, and moves the start forward by exactly those intervals so the remainder carries over. While stamina is full, the start is pinned to now, so a player sitting at full earns no banked credit. When no start is saved yet, it defaults to now. `GetSecondsLeft` derives from the same stored tick. I'll call `Update` from `Start` so offline refills land before the first frame.

The HUD test should preload a low saved stamina and a start tick from the past. The first step should then show the credited stamina and the partial fill on the timer. Spending should still work as before. A further case sets stamina to full with an old start tick. It should confirm that stamina stays at the maximum and the countdown restarts at a full interval. The short interval this depends on is probably set in the test setup, which I still need to check.